When the client loses its connection and reconnects, the player's session is not restored: the player stays signed out although their user ID is known. A Google+ sign-in is also never recorded. The Facebook friends read on the device are not passed to the server; an empty friends request is sent instead. The battle-companion reply is thrown away, so the helper slots have no friends or strangers to offer. Reconnects should sign the player back in the same way as before, and the friend data should reach the server and the battle UI.

Right now, the reconnect path only calls Connect() when _client.hasConnected() is false, so nothing signs the player back in. In the login callback, after the early-return check, the code calls Call(callBack) and sets the resources, but it never notes that the sign-in went through Google. UpdateFBFriends always builds a fresh RequestUpdateFBFriends and sets only UserId, so any friend list FacebookManager has collected is lost. The battle-companion handler just runs the callback and drops response.Friends and response.Strangers.

The shared state now lives in the static NetWorkData class, so I will read from it and write to it. On reconnect, when UserInformation.userID is not 0, I log in again, choosing the mode from the stored flags. When both facebookLogin and googleLogin are 0, that means the plain path. When facebookLogin is 1, it means Facebook. The final argument is passed as false, which probably means this is not a fresh bind. After a successful sign-in that is not Facebook, I set googleLogin to 1. This is worth a second look, because the same branch probably also covers the plain path.

UpdateFBFriends should send NetWorkData.UpdateFBFriends when it is set and fall back to a new request otherwise, still stamping the UserId on it. For the companions, I convert each FriendInfo into a Friend, copying ImageUrl into facebookImageUrl. I treat a null list as empty. Then I store both lists and call RefreshCurrentCompanionFriends, which keeps at most 8 friends.

Tests should cover three things. First, a reconnect with a known user ID triggers a login with the right flags. Second, null companion lists give empty results. Third, the current companions are capped at 8.